Navigating the touch menu through several levels goes wrong. Back does not climb one level per tap. After opening a short level, the next, longer level keeps the shrunken, centred list and no longer fills the form below the toolbar. The backdrop behind a previous, larger level stays painted on the dimmed background. The item controls of a level that is left are only dropped from the list and are never freed. Moving up and down a nested menu should show each level cleanly, lay it out correctly, and release what it no longer needs.

Today FillItemsArray clears menuList.Items and builds the new level. A list shorter than the form minus 30 gets its height set to ItemsHeight and is centred vertically. Nothing handles the other case, so once a short level has shrunk the list, a later long level inherits that small height and position. I need an else branch that puts the list back at toolbar.Bottom + 8 and stretches it to ClientSize.Height minus its top minus 20. The test can pin the bottom at ClientSize.Height - 20.

DrawMenu paints a rounded backdrop straight into Background around menuList.Bounds. Each level paints over whatever the last level left there, so a smaller level leaves the bigger frame visible around it. I could redraw the dimming from scratch, but that work happens elsewhere. It is simpler to snapshot Background the first time DrawMenu runs, into a plainBackground field, and to blit that snapshot back before every later draw. The snapshot has to be disposed in Dispose.

backButton_Click calls FillItemsArray(prevItem.SubItems) but never moves prevItem, so every tap redraws the same level. After filling, I set prevItem to prevItem.Parent. When that becomes null, the existing else branch shows the root menu. I am assuming Parent is null for top-level items, and that is worth confirming.

menuList.Items.Clear() only detaches the old mcMenuItemControls. I copy the items out first, clear the list, then dispose each copied control so their handles and timers go. The list panel's own Dispose now stops its timers too.

The test builds three levels: Colours/Quit, then Red/Blue/More, then twelve shades. Opening More must fill the form. Back must then return to Red/Blue/More, and a second Back to Colours/Quit. After that, picking Red must still select it.